The registration page's handler is hard to read. The session captcha value sits in a variable called pwd72, which looks like a password and isn't one. A throwaway counter holds the result of saving the user before it is checked. The request is to make this code say what it does, matching the cleanup in the other login and registration pages, with no change in behaviour.

Today the handler copies Session["CheckCode"] into pwd72 and then removes it from the session. It rejects the request when that value is empty or differs from the trimmed imgcode text. The name pwd72 suggests a password, and it sits right next to pwd and pwd2, which really are passwords, so a reader can easily mix them up. I'll rename it checkcode, the same name the admin login page is getting for its session captcha. When the passwords match, the handler declares int i = 0, assigns it from us.RUD_UsersEntity(u), and tests i > 0. The variable is used nowhere else, so I'll test the call's return value inline, the same way the English registration page is being changed.

This has to stay a pure refactor. RUD_UsersEntity is still called exactly once, and only after PassWord and RoleId are set. The order stays: read the captcha, remove it from the session, then compare. The empty-string guard stays too. Any test should pin the existing behaviour: a missing or mismatched captcha still gives the "验证码错误" message, and a successful insert still redirects to Default.aspx.